The "Units" entry under the Settings menu, which holds the Meters and Feet choices, is still called by the designer's default name, toolStripMenuItem1. In a form with many toolstrip items, that generic name says nothing about what the item is. It is easy to confuse with other items, and it is awkward to find when wiring up or reading unit-related behaviour. The item should have a descriptive identifier that matches its purpose. Its visible text, position, size and child items must not change.

Right now the form's designer code creates the Settings submenu item captioned "Units" as toolStripMenuItem1. It is declared as a private field in the form class next to m_bUnitsFeet, metersToolStripMenuItem and feetToolStripMenuItem. The designer code instantiates it, adds it to toolStripMenuItemSettings' drop-down list between toolStripSeparator4 and toolStripSeparator5, gives it Meters and Feet as children, and sets its Name to "toolStripMenuItem1", its size to 188 by 22 and its text to "Units". Every neighbouring menu item has a meaningful name such as toolStripMenuItemScales, toolStripMenuItemParameters and toolStripMenuItemAperture. This one just kept its default name.

I want to rename it to toolStripMenuItemUnits, following the toolStripMenuItemX pattern the Settings siblings already use. I won't invent a different convention like the "xxxToolStripMenuItem" form used by the meters and feet children. The rename has to be consistent everywhere it appears: the field declaration in the form class, the constructor call, the AddRange entry on the Settings menu, the section comment, the DropDownItems setup, the Name string, and the Size and Text assignments. I'm keeping the Name property in step with the field so the designer doesn't show a mismatch. The text, size and child ordering stay exactly as they are, so the menu looks and behaves the same.

The main risk is a leftover reference to the old name somewhere else, such as a handler or code that enables or checks the units items. It is probably only the two places I know of, but I still need to search the project before building. There is no behaviour to test beyond a clean build and a quick check that Settings → Units still lists Meters and Feet.